The scheduling form refers to its controls and helpers by meaningless short names. The failure-report list view is called `ayg`, and the same pattern shows up elsewhere (`cdq`, `cdu`, `aya`, `axc`, `atz`, `bie`). Anyone reading the selection handlers for editing, showing info on, or locating a failed section has to look the control up before knowing which list is being walked. The wanted outcome is descriptive names for these members so the code reads as what it does, with no change in behaviour.

In this file, four handlers work the same way: `editScheduledSection_Click`, `showScheduledSectionInfo_Click`, `locateScheduledSection_Click`, and the Space-key branch of a key handler. Each sets a placeholder `ListViewItem` whose Index stays -1, scans `ayg.Items` for the first selected row, and stops at it. The summary comment also says "ayg". The logic is fine. The problem is that `ayg` says nothing, while the neighbouring code treats it as the failure list: the clear routine resets its Tag counter, the conflict menu refresh enables items based on its count, and the tests read failure reasons from it. So I am renaming it to `failureList`.

I could pull the repeated selection loop into a shared helper, or use `SelectedItems`. I am not doing either. Both would make this change more than a rename, and the placeholder-with-Index -1 behaviour that the callers rely on should stay exactly as it is. Here I only swap the identifier in the loop bound, the `Selected` check and the assignment, plus the doc comment.

The rename reaches past this file, and all of it has to move together or the build breaks. The field declaration and designer wiring probably need the new name too, and I still need to check those. In the other files, `cdq` becomes `removePlacedFromFailureList`, `cdu` becomes `getDayTabIndex`, `aya` becomes `dayTimeLabelList`, `axc` becomes `lecturerSectionListView`, and `bie` becomes `allSectionsMerged`, including the comments that mention them. The tests look up controls by string through reflection, so their `Get<ListView>(s, "ayg")` and the `"atz"` toolbar name must change to the new names. Otherwise they fail at runtime, not at compile time. The existing tests that read failure reasons and drive the toolbars should still pass. That is the check that the renames are consistent, including the string lookups.